The notification banner on the update form overstates how many plugins have a new version for the selected SketchUp version. It counts a plugin that is not installed, or is already current, as needing an update. The count should include only installed plugins with a newer version available, so users are not misled.

The form test loads a plugin list and checks each row's installed version, latest version, size and status. It then reads the "⚡ THÔNG BÁO" label. In the shown rows, row 1 is 0.5.1 against 0.5.1 and marked "✅ ĐÃ MỚI NHẤT". Row 2 shows "Chưa cài đặt" with latest 1.2. Row 3 has 2.0 installed against 1.0.5 and is also marked up to date. Only row 0, which I still need to look at, probably shows a real pending update. Yet the banner reports 2 plugins. The counting logic probably treats any mismatch between installed and latest as an update, or counts the not-installed entry.

I will make the count follow the same rule as the per-row status. A plugin counts only when it is installed and its installed version is lower than the latest. Not-installed plugins are excluded, and so are installed versions equal to or higher than the latest, like 2.0 against 1.0.5. Deriving the count from the row status keeps the banner and the table consistent. Comparing strings would be wrong here. The test should pin the banner to 1 for this data, and the row assertions stay unchanged.